The dashboard figures disagree about cancelled orders. Total revenue already leaves them out, but the daily revenue trend still counts them, the top-products ranking counts items from cancelled orders as sold, and the average order value divides the non-cancelled revenue by every order, cancelled ones included. A dashboard with one cancelled order therefore shows inflated trend and product numbers and a deflated average. All of these figures should treat cancelled orders the way total revenue does, so the numbers agree with one another.

Today the revenue trend pipeline opens with a $match on CreatedAt against fromDate, and its comment says outright that cancelled orders are not excluded. The top-products pipeline has no status filter at all before it unwinds Items, so quantities and revenue from cancelled orders count as sales. In GetAnalyticsAsync, totalRevenue comes from GetTotalRevenueAsync, which the code comments say excludes cancelled orders, but averageOrderValue divides it by totalOrders, which includes them. The root cause is the same in all three places: they treat cancellation differently from the total revenue.

For the two aggregations, I add a Status $ne OrderStatus.Cancelled.GetHashCode() condition. In the trend pipeline it goes into the existing $match beside CreatedAt. In the top-products pipeline it becomes a new leading $match before the unwind, so cancelled orders never get expanded into items. I compare against the enum's GetHashCode value and not the enum itself. My guess is that Status is stored as its integer, but I still need to confirm that this matches how GetTotalRevenueAsync filters. For the average, I could run another count query, but cancelledOrders is already computed a few lines above. So I divide by totalOrders minus cancelledOrders and guard on totalOrders being greater than cancelledOrders. That guard returns 0 both when there are no orders and when every order is cancelled, which avoids a division by zero. I also rewrite the comment example: 900 over ten orders with one cancelled gives 100.

The test fixture needs its expectations updated to match. Today's trend drops from 90 to 40. Top products become pen with 5 units and 50, then ink with only 1 unit and 10, so the ranking order flips. The average with four orders, one of them cancelled, and 60 revenue becomes 20 instead of 15. The other figures in the test should stay unchanged.